The monitor can only listen on the J1939 bus: there is no way to make the gateway act as an ECU, set its NAME and address range, or claim an address. Users want to switch between listen-only monitoring and ECU simulation. In listen-only mode the ECU settings should be locked. In simulation mode they should be able to trigger an address claim, because transmitting requests and scanning the network need a claimed address.

The form probably already has the pieces I need: the ECU address, SAE and manufacturer setting groups, the NAME default button, a claim button, and the two mode radio buttons. There is also a GetNAME helper and lPreferredAddress, lAddrLow and lAddrHigh. What is missing is the wiring. Nothing switches the gateway's SETPARAM mode or starts a claim. I am adding handlers for both radio buttons that go through one EnableECUSetup helper, so the enabled state of the controls is set in a single place. Listen-only sends SP_J1939 with mode 0, so the gateway drops any address it holds. Full network communication only unlocks the setup. The claim button sends mode 1 with the preferred address, the address range and the NAME. The gateway then claims the preferred address or a free one in the range.

The claim answer arrives asynchronously. Its handling in timerLoop_Tick still needs a look to make sure it fills lblClaimedAddr and enables btnRequest and btnScanNetwork. A test should connect, select rbFullNetworkComm, and claim. It should then assert that the label shows 128 and not 254, that request and scan are enabled, and that lblTxECUAddress is 128.